The test program that shows a single diaMandant dialog does not run correctly. The dialog's parts cannot find allebex's theme styles, and the native dialog object's managed handle slots are never set up. The dialog should open themed and work normally, including its routed events.

Main sets the assembly resolve handler, a CG color and the scale factor. It then creates the native CWPFDialog through Module1.CreateDialogObject and wraps it in a CWPFDialogRef whose m_Window is a new diaMandant. No WPF Application is ever created. So Application.Current is null, and the parts' lookups of allebex's theme keys have no application resources to fall back on. I create an Application with ShutdownMode.OnExplicitShutdown so it does not shut down when a dialog closes. I merge allebex's Themes/Generic.xaml into its resources, which is probably where those keys live. Merging at application level is simpler than adding the dictionary to each window.

The native constructor also leaves the node-cache handle in m_Wnd and the routed-event handler table in _eventHadler.m_Handlers for its managed caller to allocate. Here nothing allocates them. I allocate both right after creation and before SetWndRefTarget uses m_Wnd. A test should open the dialog and check that themed styles resolve and that a routed event reaches its handler without a null-handle failure.